Under Mono, `GetCurrentArcMapApplication` fails to return the running ArcMap application. Mono cannot activate a COM class from its CLSID, so the AppRef object is never created. The helper needs to work under Mono as well, because callers rely on it to reach the host application.

Right now `GetCurrentArcMapApplication` takes the GUID from `AppRefClass`, calls `Type.GetTypeFromCLSID` to get a type for it, passes that type to `Activator.CreateInstance`, and casts the result to `IApplication`. Under Mono, CLSID-based activation is not supported, so this path does not produce a usable AppRef. The simplest fix is to stop going through the CLSID at all. I pass `typeof(AppRefClass)` straight to `Activator.CreateInstance`, which lets the runtime build the class from its interop type. Another option would be to keep the CLSID lookup and add a Mono-only branch, but that adds a runtime check for no gain, since instantiating by type should also work on .NET.

The comment about working only inside the host process still applies, and the `as IApplication` cast still returns null on failure. Other places in the code that activate COM classes by CLSID probably need the same treatment and should be checked. A test should confirm that, inside the host, the returned value is a non-null `IApplication`.